When the car details pane opens, the car picker and bottom bar should slide into place along with the left pane. Today their entry animation does not work as intended, probably because the target y values are the wrong numeric type. Fix this so the intro animation plays smoothly.

In the pane's intro animation, carPick and bottomBar are first pushed off-screen with SetLocalPositionY (to 1.5 and -1.0). iTween.MoveTo then eases them back with easeOutBack over 0.5 seconds. The "y" targets are passed as doubles (0.6813115D and -0.63D). The leftPane tween uses initialLeftPanePosition for its "x" target, and its "time" is the float 0.5F. iTween probably reads axis values from the Hash by casting to float. A boxed double does not unbox to float, so the cast likely fails or the value is ignored. The panels would then stay off-screen or snap into place.

The smallest fix is to write the same targets as float literals, 0.6813115F and -0.63F. That matches the types used elsewhere in these hashes. I don't want to change iTween's value handling for this, and I still need to check other iTween.Hash calls in the project for double literals. A test should open the pane and confirm both objects finish at those y positions.